The test login helper authenticates against both APIs, but it never records who is logged in. Views that read the current user's id, NIK, full name, group or OPD-admin status therefore see empty globals under test. The new pengajuan and layanan tests need the same session state a real login leaves behind.

Right now the test session helper loads the MAIN and BDC API URLs, then asserts that both `Login` and `LoginBdc` succeed for the given NIK, and that is all. The user-identity globals stay unset, so anything in the forms that depends on `Globals.UserId`, `UserNik`, `UserNamaLengkap`, `UserGrup` or `UserOpdAdmin` runs with defaults. For forms like the pengajuan views, which probably record or filter by the acting user, that diverges from production.

I'll read the user's row from `pengguna` by NIK through the test `Db` helper and fill those globals directly. I'd rather do that than depend on whatever the REST login might populate, which still needs a look. `UserOpdAdmin` is derived as grup equal to "0". I should check that this matches how the app's own login sets it. The casts assume `id_user` comes back as an int and the name and group are non-null strings in the seed data. A test should confirm that after login the globals match the seeded user.